In ParseExcelCellAddress, the local variable holding the part of a defined name after the "!" is called worksheetName, and the array split from it is called wwords. Both names mislead: the first holds a cell range such as A1:B5, not a sheet name. Rename them to say what they hold, with no change in behaviour.

ParseExcelCellAddress takes the InnerText of a definedName node and splits it on '!'. words[0] is the sheet name with quotes stripped, and it indexes _Worksheets. words[1] has its '$' signs removed and is stored in a variable called worksheetName, even though it is a range address like A1:B5. That value is then split on ':' into wwords, whose elements are single cell references passed to ExcelCellCollection.GetSimpleIndex. Anyone reading this would expect worksheetName to be the sheet, which words[0] actually is. I'll rename the two locals to rangeAddress and cellAddresses.

This is a pure rename, kept inside this method. The splitting, the check for exactly two parts, and the fallback of bottomRight to topLeft all stay as they are. words could also get a better name, but it is used for the sheet lookup too, so I'm leaving it alone. Existing tests for single-cell and two-cell defined names should still pass without changes.